In MakeR, the locals that receive the out parameters of GetSetValue have meaningless names, so it is hard to see that the branch choosing between methodname and cujin depends on the configured value. The names should say what they hold, and the behaviour must stay unchanged.

In MakeR, while laying out a row of text, the code calls GetSetValue with ConfigKey and an empty default. It writes the result into two locals, a bool and a string, named out111 and out222. The string is then compared with "". When it is empty, AddNote writes group.methodname at texrpos; per the comment, the other branch writes cujin. Neither name says what it carries. From the call shape, the bool probably signals whether the setting exists and the string is the setting itself. I plan to rename them to have and value.

This is only a rename, so the comparison, the AddNote arguments and the branch order all stay exactly as they are. The bool is still unused. I leave it that way rather than fold it into the condition, because checking it could change which column text appears when the setting is missing. Before settling on the names, I need to check that neither have nor value is already declared in the enclosing scope, since C# rejects shadowing a local. No test should be able to tell the difference.